The UI layer needs two pieces of metadata that the framework cannot supply yet. The first is the list of user-defined fields configured for a given UID, with their type, length, decimal places, status, nullability, label and order. The second is the set of buttons belonging to one or more button-set codes, optionally limited to one button class. Without these, forms cannot build their custom fields or their button bars from the configuration tables.

The framework namespace has nothing for reading the ZZCDF and ZZBTNS configuration tables, and the new UI code needs both. Forms need the custom field definitions of a UID, and pages need their buttons. I am adding two small classes in the same style as the rest: public settable inputs, a Trans for the StreamContext, and a Process method that fills a result property with a private setter. ZZCDF takes UID_CODE and loads its columns ordered by ORDINAL into a List<VContexts>, using VContexts.Rows and VContexts.Quote. ZZBTNS fills a WebBTNS, the UI-namespace type, through AddRange.

BTNS_CODE can name several button sets joined by ';'. I split on that and skip empty pieces, so a trailing separator or an empty code is harmless. Each set runs its own query ordered by ORDINAL, which keeps the sets in the order given and does not merge them into one global order. BTN_CLASS_CODE filters only when it is non-empty. UID_CODE, DATA_STATUS_CODE and VIEW_STAGEU_CODE are accepted as inputs but are not used in the query yet. Callers set them, and whether any status filtering should happen is probably a decision for whoever renders the buttons. Trans must be set before Process runs. I do not guard against it being null.

Tests should check two things. Several codes, including empty pieces, should give buttons grouped per set in ORDINAL order. The class filter should be left out when the class code is empty and applied when it is set. For ZZCDF, the rows should come back ordered and scoped to the UID.